Client code cannot write `new GetCollatedData()`, or the same for GetTimeSnapshotData, HighDataRateReplayCollator, CellNumberLiveDataSource and GetCellNumberData. Today callers must instantiate the `...Class` types directly and cast them to the interface. The interop layer for the logged-data engine should offer the usual COM-interop names, so code written against a normal imported type library compiles and creates the right objects unchanged.

The namespace currently declares the interfaces, such as IGetCollatedData and IGetTimeSnapshotData, and the concrete `...Class` types. It lacks the bare-named coclass interfaces that a type-library import normally produces. Without them the compiler has nothing to resolve `new GetCollatedData()` against. In C#, `new` on an interface is only allowed when the interface is a ComImport with a CoClass attribute naming the class to create. So for each of the five classes I add an empty interface, carrying Guid, CoClass and ComImport, that inherits the class's first (default) interface.

The Guid on each must equal the IID of that default interface. If it does not, casts and QueryInterface through the coclass interface fail at runtime. That makes copying those GUIDs exactly the main risk. I could instead add factory helpers or rename the classes, but either breaks source compatibility with code written against an imported type library, which is the whole point. The companion event-interface file covers the _Event side separately. I still need to check whether any of these classes also expose an event interface that the coclass interface should inherit. A test should construct each via `new Name()` and assert the runtime type is the matching `...Class` and that it casts to its I-interface.